When a vaccination plan's subjects are converted to the Ministry of Health COVID patient format, some subjects under that plan probably go missing. The export should cover every subject registered to the plan, so the data sent onward matches what the facility recorded.

Right now the conversion resets DoiTuong2CovidBusiness.MaxOfSoLanTiemMui1Mui2Mui3 to zero, builds a DoiTuong2CovidBusiness and loads subjects with GetDoiTuongByKeHoachTiemID(KeHoachTiemID). Those subjects become CovidPatientTCQG entries in listCovidPatients2HSSK. That loader probably narrows the set in a way that suits other screens but not this export. DoiTuong2CovidBusiness already has GetAllDoiTuongByKehoachtiem, which by its name returns every subject of the plan, so I call it here instead.

I leave GetDoiTuongByKeHoachTiemID unchanged because other callers may rely on its narrower result. I still need to check that GetAllDoiTuongByKehoachtiem returns the element type the loop below expects, or at least one with the same fields. Including more subjects also changes how MaxOfSoLanTiemMui1Mui2Mui3 grows and may let duplicate or inactive records through, so I need to look at how that method filters. A test should take a plan with subjects the old loader skipped and confirm they now show up in listCovidPatients2HSSK.